The internal setter methods in the SDK extension UI classes name their single argument arbitrarily, `b` in most places and `e` in others. This happens even where the argument is an int, string, device or settings object. It makes the setters harder to read and inconsistent across the extension classes. The wanted outcome is a uniform, self-explanatory parameter name on every one of these one-line setters in the base UI class, matching the rest of the extension code, with no change in behaviour.

In CPLLCSDKExtensionUIBase, each backing field has an internal get/set pair, for example setOwner, setBaseDevice, setSettings, setElementId, setElementType, setIsList, setItemCount, setTesting, setHasEvents, setInitialized, setHasActions and setFlag5. Every setter takes one argument called `b` and assigns it to the field. The name probably reads like a leftover from the bool setters. It misleads on setters for an ICPLLCOwner, a SOLNOTECBaseDevice, a CPLLCSDKDeviceSettings, an int or a string. Sibling classes in the same namespace use `b` and `e` interchangeably for the same pattern, so nothing is consistent.

I'm renaming the parameter to `value` everywhere. It mirrors the implicit name in a C# property setter, so a reader recognises the intent at once, and it works for any type. The other option the code suggests is converting these pairs into real properties. That would change call sites across the extension classes, and because the getters and setters are internal, I'd have to find every caller first. A rename of the parameter only is local and cannot alter behaviour. Callers pass arguments positionally, probably with no named arguments such as `b:`, but I still need to grep for that.

The same sweep touches the other extension files: the polling, pin code, slider, value and event-state setters. In the auto-close class, a setter overloads the getter isNormallyOpen() and differs from it by a parameter and a void return type. I'm renaming that setter to storeIsNormallyOpen, to match the storeX convention next to it, and updating its one call in the constructor. No test needs new assertions, since nothing observable changes. The existing build and tests should still pass, which confirms that no caller relied on the old parameter names.